The explosion step bar reports its steps backwards. Clicking "+" raises the step, yet listeners to the step-changed event are told it decreased, and "−" is reported as an increase. Anything reacting to the direction gets it wrong. Each click should be reported the way the step actually moved.

In the step bar, the increase handler (the method just above OnDecrease) raises mValue, clamps it to mMaxValue, and calls UpdateSliderPosition. It then fires FireExplosionStepChanged with ChangedState.Decrease. OnDecrease lowers the value, clamps it to mMinValue, and fires ChangedState.Increase. The value and slider move correctly, but the state labels in the two handlers are swapped. The fix is to swap them back so each handler reports its own direction. I could instead derive the state by comparing the old and new value. But that would change what fires at the clamps, where the value does not move, and that behaviour is not what I am fixing. The clamping and the firing of the event stay as they are.

Subscribers to OnExplosionStepChanged probably had no workaround for the inverted state, but I still need to check them. The test should click "−" twice to go from step 3 to step 1, then click "+" once to reach step 2. It should assert both the values and that the reported states are Decrease, Decrease, Increase.